When the user's data file can't be loaded and they choose Yes to locate it, the app only shows a "TODO!" box and asks again. Users need to browse for their data file, have it remembered for their account, and have loading retried.

At present, answering Yes in the data-file loading loop pops up "TODO!", sets isFileValid to false and forces doLoop to true. The user lands back at the same prompt with no way to point the app at the right file. What's needed is an OpenFileDialog, filtered to the app's .xml data files with an All Files fallback, shown modally over this form. If the user picks a file, I store it in secureDataManagerUser.RecordsDataFilePath and persist it through UserManager.updateSecureDataOrganizerUser, so the new location carries into the next loop pass. If they cancel, doLoop becomes false and the loop ends instead of nagging forever.

I keep isFileValid false in both cases. On a retry the loop re-validates the chosen file, and the retry probably fails again cleanly if it is also bad. Tests should cover three cases. First, cancel exits the loop. Second, picking a valid file updates the stored path and loads it. Third, picking an invalid file brings the prompt back.